Concordance against a reference controls file has no test for a control sample with an empty call in its cell. If an empty cell is dropped or merged, later calls can shift into the wrong sample's column and concordance gets credited to the wrong control. I want a regression test that pins down column alignment, so this cannot break silently.

`ConcordanceHelper.CalculateConcordanceVsRef` reads the reference file through `IProbesetIdTextTableReader`. It compares each reference call column against each sample's calls from `QC\AxiomSS1.calls.txt`, and returns per-pair counts of called and concordant SNPs. A tab-separated row like "p1, empty, BB" is where a reader could go wrong. Whether the current `ProbesetIdTextTableReader` ever collapses empty fields still needs a look. I want the behaviour fixed by a test either way. I register the real reader in `Bootstrapper.Container` and do not use a fake, because the splitting is exactly what is under test.

I build a case where a shift would change the numbers. I read the numeric calls as 2 = BB and 1 = AB, and AA never occurs among them. With alignment kept, NA1 skips p1 and matches on p2 and p3, giving 2 called and 2 concordant. NA2 matches p1 and p2 but not p3, giving 3 called and 2 concordant. If "BB" slid into NA1 for p1, NA1's counts would change. I set both `ctrl_min_concordance` and `ctrl_min_snp_comparisons`, because a neighbouring test shows that both control thresholds are needed.